The access-mode values that the per-meter attribute rules return are moving to new names: read-only access is now ENAttributeAccessMode.ReadOnly, and read-write access is ENAttributeAccessMode.ReadAndWrite. This rules file, like the other meter rule files, still returns the old Read and ReadWrite values, so it no longer agrees with the renamed access modes. Please bring it in line. Every client and attribute must keep exactly the access it has today, with the same fall-through to the base class. A mistake here would silently widen or narrow what a meter client may do.

This file decides access per OBIS object, attribute and client kind. The client kinds are public, data collection, extended data collection and management. Each case returns either ENAttributeAccessMode.Read or ENAttributeAccessMode.ReadWrite, or breaks so the base class decides. The access modes are being renamed to ReadOnly and ReadAndWrite, and the other rule files are being moved over in the same step. That leaves this file referring to names that should no longer be used. The rename is mechanical: every Read becomes ReadOnly and every ReadWrite becomes ReadAndWrite. No condition, case label or break changes.

I could keep the old names as aliases in the enum so that this file builds untouched. But having two names for one access mode invites the two vocabularies to drift apart. The sibling files are all being switched to the new names, so I do the same here rather than lean on a compatibility layer. I also leave the existing comments and control flow alone. They record decisions that matter, such as write access not being granted to data collection on attribute 2, and only management being allowed to write attribute 3. Touching them in a rename would only hide the real change.

The main risk is mapping the names the wrong way round. The two mixed cases need care. On attribute 2, data collection gets ReadOnly while extended data collection and management get ReadAndWrite. On attribute 3, data collection and extended data collection get ReadOnly while management gets ReadAndWrite. The clock attributes, and the shared case for -121 and -120, are read-only only. The deliberate gaps must stay as gaps: public is not listed for some attributes, and extended data collection is not listed for some clock attributes. Those clients must still reach the base class and not pick up a value. After editing I will search the project for any remaining uses of the old member names. I also want to check whether these values are ever serialized by name, for example through XML, because the rename would then change stored or exchanged text. That probably needs a look elsewhere.

A test should pin the result for each client and attribute pair, not just check that the file compiles. It should assert that data collection on attribute 2 yields ReadOnly and management yields ReadAndWrite. It should assert that only management can write attribute 3. It should assert that the clock attributes never yield ReadAndWrite. Finally, it should assert that unlisted clients, such as public on the attributes that omit it, still get the base class's answer.